The axis code needs one common way to ask any scale, numeric or date, whether it has values, for its step sizes, for tick values and positions, and for formatted labels. Right now it can't do that without knowing which scale it has. Data arrays also need single-index access and a has-data check. Charts need a way to pick solid, monochrome, pattern or gradient fill.

Today IScaleCalculator declares no members, so the axis can't reach TickScale or DateAxisScale through it. IDataArray offers only the [series, point] indexer. I'll give IScaleCalculator the full set the axis calls: HasValues, AdjustStep, two overloads each of a and GetStep (tick value with a ref isLabel, and tick position with out fromData and showLabel plus a ref previous), and FormatValue. I'll implement them explicitly in each scale and forward to the methods the scales already have: HasData, ComputeStep or ComputeDateStep, GetTickValue or ComputeNextDate, GetTickPosition or ComputeBounds, and FormatLabel. Renaming those methods would break their current callers, and explicit implementation avoids that. The name a is unclear. It forwards exactly like GetStep, so the two must stay in step.

The new IDataArray members, a point-only indexer and HasData, force every implementer to change, so I need to check each one. I'll also add a FillMode enum with Solid through Gradient numbered 0 to 3. Tests should show that each scale returns the same result through a and GetStep and through its own method, that the out and ref values carry through, and that the enum values stay fixed.